After a patient is chosen in the patient tree, saving preferences switches the current patient to another one, apparently whichever node the rebuilt tree ends up selecting. The remembered last patient and the displayed name change too. Saving settings should leave the chosen patient loaded and remembered.

Saving preferences rebuilds the patient tree through Update_Patient_Tree, which clears tvPatients and refills it from the folders under User_path. Clearing and refilling the nodes raises selection events, and those go through Select_Node. For a top-level node, Select_Node calls Load_Patient with the node's tag. So while the tree is torn down and rebuilt, patients get loaded one after another, and the last one wins. That overwrites the operator's choice and probably Settings.Default.Last_patient as well.

I could detach the selection handler around the rebuild, or reselect the previous node afterwards. A static _bRebuilding flag is simpler. I set it before BeginUpdate, clear it after EndUpdate, and have Select_Node return early while it is set. That way the rule stays in one place and does not depend on how the events are wired.

The test picks a patient that is not last in the tree ("Aaron Test") and saves through Preferences.savePrefs. It then checks that Last_patient is still "Aaron Test" and that txtName still shows "Aaron".